When a coded file is decoded on its own with FractalDecoder.Decode and then written with SavePicture2, the picture comes out wrong: range blocks seem to take their domain from the top-left corner and not from their coded position. A plain direct decode should produce the correct image.

In the decoder, the field faktor has no initial value, so it starts at 0. It probably gets a real value only on some other decoding path, such as the smoothing one the existing test covers. A bare Decode leaves it at 0. If domain coordinates are scaled by faktor, every map's X and Y then collapse to (0, 0). A block coded to shrink its own dark domain toward 0 would instead copy the bright block at the origin.

I'll give faktor a default of 1. That makes the scale neutral for every entry point, and any path that sets it explicitly still overrides it. Setting it inside Decode alone would also work, but it would miss any other route that reads the field first.

The test should encode a 32-wide picture with 8×8 blocks. The left half should have contrast 0 and LumShift 200. The right half should point at X = 24 with contrast 0.5 and no shift. After Decode and SavePicture2 to a temp bitmap, pixel (8, 8) should be 200 and pixel (24, 8) should be 0. With the bug, the right half would probably come out near 100 instead.